The tutorial on levels 7, 8 and 10 points the player at swaps that do not make the match it is trying to teach. On each level's designed start board, the guided swap for the horizontal striped piece, the vertical striped piece and the L-shaped bomb either matches nothing or lands on the wrong cells. The follow-up step, which shows the special piece being used, then points at a move that cannot work. I want each guided swap to really make its lesson's match on that level's start board. I also want the highlighted cells to show every piece involved, so new players are not left stuck on a move that does nothing.

Each `Step` entry in `GuideTypeData` holds a level index, a guide type, a step name, a four-number swap (from x,y to x,y) and then the cells to highlight. For level 7 the striped-piece lesson swaps (5,4) with (5,5), and then swaps the striped piece back from (5,5) to (5,4). Level 8 swaps (3,2) into (2,2) to make the column, and then swaps (2,2) with (3,2). Level 10 swaps (4,1) into (3,1) for the L, and then (3,1) with (4,1). These coordinates do not fit the start boards those levels now get from the scene extras, where each lesson level has a fixed grid of colour digits, top row first. When I read those grids against the old swaps, the pieces being moved are not the colour the match needs. So the guide asks for a move the board refuses, or one that clears something unrelated.

I could change the designed boards so they fit the old swaps. But the boards are already shared with other work, and the level 1 lesson is built on them too. I would rather fit the tutorial data to the boards. I'll also document in the summary that the swaps for levels 1, 7, 8 and 10 depend on those start boards, so nobody edits one without the other.

For level 7, row y=5 reads A A _ A at x=2,3,5, and the matching colour sits at (4,6) above the gap. Moving it down to (4,5) gives four in a row, and the striped piece forms at (4,5). Cells (4,3) and (4,2) below hold that same colour, so moving the striped piece down to (4,4) matches three and clears its row. For level 8, cells (2,2), (2,3) and (2,5) share a colour, and that colour is at (3,4). Swapping it into (2,4) makes a column of four, and the striped piece ends up at (2,2). Row y=2 has the colour at (4,2) and (5,2), so the second step moves the piece right to (3,2). For level 10, (1,1), (2,1), (3,2) and (3,3) share a colour with (3,0). Swapping (3,0) up into (3,1) forms the L, with the bomb at (3,1). Then (5,1) and (6,1) let the bomb move right onto (4,1).

The highlighted cells should show the whole match, including the piece being moved in and the two partners the special piece lands next to. So the second steps now list four cells instead of two. The comments above each level should also describe the new geometry.

The second step of each pair only works if the first match leaves its partner cells alone. For level 7 the clear is row y=5, and pieces above it fall down, so the column below (4,5) stays untouched. For levels 8 and 10 the partner cells are outside the cleared cells, so they stay in place. I still need to confirm where the engine puts the created special piece. Level 8's second step assumes the column's piece settles at (2,2), and I should check that against the real behaviour. Refilled pieces are random, so a cascade could in principle disturb a partner cell. Also, the designed board only applies when `pieceLayout` is empty, so a level with its own layout would not see these coordinates line up.

A test should load each of levels 7, 8 and 10 with the tutorial active and perform the first guided swap. It should check that a striped piece or bomb appears at the expected cell. Then it should perform the second guided swap and check that the special piece fires: its row, column or area is cleared and the score rises. Level 1's guided swaps are worth covering against its board in the same way.